When a player spends diamonds to unlock a map tier, the tier's track list opens but every track in it, the first one included, stays locked. The Play button is greyed out, so the purchase gets the player nothing until enough stars arrive. A bought tier should open straight onto a playable first track, with only the later tracks still locked.

Today `CheckUnLocked` in `MapManager` only compares total stars with `GameData.unLcokedStars` to clear tier flags and track locks. The unlock button handler in `MapView` flips the tier flag, then calls `ShowSelectGameMaps(i)` and `UpdateTopText()`. Nothing touches the tier's own tracks, so `currentMap` becomes the tier's first entry while it is still `Locked`. The map test even asserts that `btnPlay.interactable` is false after buying Urban, which holds the wrong behaviour in place.

I would rather not unlock the track inside the button handler. Instead `CheckUnLocked` should end by walking the tier flags (`AmaterueLocked`, `UrbanLocked`, `ClubLocked`, `ProfessionalLocked`, `ClassicLocked`) and clearing `Locked` on the first map from `GetTierList(level)` for every open tier. That keeps one place responsible for opening tracks, whether a tier was opened by stars or by diamonds. It also never locks anything again, and it skips an empty list. The handler then only has to call `CheckUnLocked` before it redraws the list. I'll rewrite the test to buy Professional with enough tickets. It should check the remaining balance and its text, the cleared `ProfessionalLocked` flag and the hidden Professional button, and that Urban's button still shows. It should also check that `currentMap` is `Professional[0]`, that entry 0 shows no lock icon while entry 1 does, and that Play is interactable.